Room and door code formats room numbers through a culture field named World.CULTURE. Elsewhere in the project the same invariant culture goes by another name. The game should use one clearly named invariant culture for the object names it builds, like "door_right_" plus an index, and for its log lines. That keeps lookups and logs stable on every locale and makes the intent obvious.

In RoomDoor, room indexes are turned into strings with ToString(World.CULTURE) in three places. One is the log line when the hero opens a door. Another builds the name passed to HouseBuilder.ࡳ.Find for "door_right_" objects in SetDoorOpen. The last is the log line when a door moves to another room. The Find lookup is the part that matters most: if the string does not match the object name, the lookup fails. Some code, such as the poltergeist code, already passes World.invariantCultureInfo. So two names for the culture exist side by side, and World.CULTURE's name says nothing about which culture it is.

I am moving every call to World.invariantCultureInfo instead of keeping both names. One explicit name is clearer. RoomLight and House need the same swap, for their Find names, settings keys, Convert.ToInt32/ToSingle parsing, and log lines. Other files probably still use World.CULTURE and need a look as well. A test should check that names like "door_right_3" are built and found, and that settings parse to the same values, with the thread culture set to something other than invariant.